When a smash throws debris and a piece ends up touching the player from the front, the player gets shoved out of the play plane along z. He should stay at z = 0 no matter what presses on him. Otherwise he drifts off the plane the game is played in.

The player is supposed to move only within the plane, but debris pieces ("skrawek" objects) are physical bodies. One resting against him with a z offset pushes him along z. Nothing holds his z at 0, so he slides off the plane. The fix belongs in the player's physics setup, probably a constraint that freezes z position on his body, or a clamp on z each physics step. Turning off collisions between debris and the player would also work, but the debris is probably meant to collide with him, so I'd rather not change how they interact. Freezing the axis keeps every other kind of contact intact. The other files need a look to see where his body is configured.

The test places "skrawek0" 0.1 units in front of the player, activates it, and waits 0.3 seconds. It then asserts his z is exactly 0. The check has to be exact, because any drift at all means he left the plane.